The restore process service still targets the old Ralsatra application framework and the old Microsoft.Practices Unity container. The rest of the tool is moving to the Qiagen framework and the current Unity package, and this file needs to move with it so the solution builds against one set of libraries. The restore pre-check also has a bug: it tests the database connection in plain user mode rather than restore mode, so a restore can be validated under the wrong rules. That check should run in restore mode. Failure reporting to the UI must stay as it is.

Right now this service imports the Ralsatra framework namespaces for async services, exceptions, logging, wrappers and internationalization, plus `Microsoft.Practices.Unity`. Both constructors, `RestoreProcessService` and the nested `RestoreProcessWorker`, take an `IRalsatraLoggerFacade`. The worker builds `RalsatraMessage` and `RalsatraException` objects when a `DatabaseServiceToolException` is caught. It also resolves `ISqlConnectionService` from the container, checks the connection, and then calls `CheckIfUserIsAllowedToRestore`. The backup service and the dialog view models are making the same move to Qiagen and plain `Unity`. If this file stays behind, it will no longer compile against the new references.

Most of the work is a one-for-one rename. `IRalsatraLoggerFacade` becomes `IQiagenLoggerFacade`, `RalsatraMessage` becomes `QiagenMessage`, and `RalsatraException` becomes `QiagenException`. The summary comment on `CreateExceptionArguments` mentions the exception type by name, so I'll update it too, otherwise it will name a type that no longer exists. The container API keeps the same shape under the `Unity` namespace. The generic `Resolve<ISqlConnectionService>()` call is probably an extension method that comes in with that namespace, so swapping the using directive should be enough, but I'll confirm it still resolves.

The error-message import needs a different form. The code refers to `MessageKeys.Backup_TestConnection_ErrorMessage` unqualified. The backup service writes `Resources.ErrorMessages.MessageKeys...`, which suggests `ErrorMessages` is a type with `MessageKeys` nested inside it, not a namespace. A plain `using` would then fail, so I'll use `using static RGAMBackupTool.Resources.ErrorMessages`. That keeps `MessageKeys` reachable with the same short spelling. I prefer this to fully qualifying every reference because the call sites stay exactly as they are.

The real behavioural fix is the mode passed to `CheckDatabaseConnection`. It currently passes `DatabaseToolServiceMode.User`, but this is the restore path and should pass `DatabaseToolServiceMode.Restore`. The other arguments stay as they are: instance name, an empty database name, user name and password. The order also stays: the connection check runs first, and the rights check runs only after it passes. I still need to look at how the SQL connection service treats the restore mode, for example which database it targets or what it validates. That way I know whether the empty database name is still the right thing to pass in that mode.

Error handling does not change. Only `DatabaseServiceToolException` becomes a test-connection error message built from `Backup_TestConnection_ErrorMessage` and the exception's `MessageWrapper`. That message is sent through `SendCompletedEvent` with the current `ShouldStop()` value. Any other exception leaves `DoWork` and ends up in `CreateExceptionArguments`. There it still becomes an empty exception, a stop flag of false, the handle, and false. A refusal from the rights check is still expected to arrive as an exception, because nothing reads a return value.

Beyond this file, the project references must point at the Qiagen assemblies and the new Unity package. Anything that registers or constructs these services needs the renamed logger interface. Tests should pin down a few things. `CheckDatabaseConnection` is called with the restore mode and an empty database name. `CheckIfUserIsAllowedToRestore` is not called when the connection check throws. A `DatabaseServiceToolException` produces completed args carrying a `QiagenException` whose message uses the test-connection key. Any other exception produces an empty `QiagenException` with the stop flag false.